The arena test suite covers fights and the end-of-match flow, but several parts of play have no checks. Nothing confirms that items spawn one at a time, become collectable only after a delay, and fade out if nobody takes them. Nothing checks that each item's effect applies when taken, that the bot aims and releases by itself, that pause freezes time until the player resumes or leaves, or that each scene plays its own music. These behaviours can break without any test failing. The suite should cover them, and each repeated run inside a test should start with an empty log.

The arena suite already drives real matches through helpers such as Fight, BlueGrabs, Jump, Until, Run and Tap. It reads game state through GamePlay.Instance, GameMamager.Instance and the Red and Blue players. It does not yet touch items, the bot, pause or music, so I am adding four tests in the same style. Fresh() resets the engine and re-registers the log handler, but it never empties log. That matters once a single test loops through several fresh installs.

For items, I first check the quiet period. After 9.9 seconds no item may exist. One must appear within the next 4.2 seconds, and its BoxCollider2D must start disabled and turn on about two seconds later. A while after that the "Items" animation must play at speed -1, which is the fade running backwards. Then the item must be gone, with no second item in its place. I find spawned items by their "(Clone)" names: Ice_Wall, Potion, Sudden_Death and Stun. Waiting for random spawns to test each effect would be slow and flaky, so a small RedTakes helper places a chosen entry from GamePlay.Instance.items above the middle. It turns on the item's collider, lifts Red to jump height, moves Blue up out of the way, makes Red jump, and waits until the item is destroyed.

For the effects, the potion should bring Red back to 3 health, show the third heart and turn on healingObj. Ice Wall should start "Wall Freezing Anim" on every ice wall, and Blue, dropped to 0.9 on its wall, should settle in a narrow band near 0.4 rather than slide freely. Sudden Death should log "Red_Player Dead". Stun should set getStun, keep stunObj visible after Red lands on a wall, block a jump, and wear off after 4.5 seconds. I run BlueGrabs first so that Red's health is probably below full when the potion is taken. I still need to confirm that before trusting the assertion.

For the bot, I loop over both sides. The player takes one side through Arena(true) and Tap. I wait for the fight to start and for the bot's director to show. Once the bot jumps, the sign of its x velocity must point toward the opposite wall: negative when the bot is Red, positive when it is Blue. The human player must not have jumped. That checks that the bot both aims and lets go without any input.

For pause, I loop once with "Home" and once with "Play Again". Tapping Pause must show the interstitial exactly once and open pausedPanel. Time.timeScale should stay at 1 at first and reach 0 after a short delay, probably so the panel can animate in. Opening and closing How To Play must keep time frozen. Resume must set the scale back to 1 at once, and so must either exit button, after which the game must load level 1 or level 3. The Assert.Single on "InterstitialAd shown" is why Fresh() needs log.Clear(). Without it, the second pass would still hold the first pass's message.

For music, Boot should play bg1. After opening level 2 and tapping Play, bg3 should play without looping. The game should then move on to level 4, which loops bg4 and, on Sources[5], a looping audience clip whose name starts with "audiencesHigh". The timings I use are tolerances around what the game does now. If they prove tight, I can widen them rather than change the game.